The charge-limit rules no longer compile: the FindingAction constructor calls use argument names that do not match its parameters, and the build stops there. Fix them so the project builds again. The actions must keep their intended meaning: the charge-limit choices are never destructive, and the ones that write the kernel threshold directly must be flagged as needing an administrator password.

ChargeLimitRules builds FindingAction objects with named arguments. On the UPower path it passes `destructive: false`, and on the threshold-choice path it passes `requiresRestart: true`. Neither name matches a FindingAction parameter. The other choice call already uses `IsDestructive`, so `destructive` is simply a mis-cased leftover that should become `IsDestructive`. `requiresRestart` is a different problem, because it names the wrong concept. Changing a charge threshold takes effect without a reboot. What it does need is an admin prompt: the HealthModule undo text for the charge limit says "yönetici parolası sorulur" (the admin password is asked for). So I map it to `RequiresElevation: true`, not to some restart flag. The UPower branch gets no elevation flag, and the `Confirmation` texts stay untouched.

The same mismatch runs through HealthModule. There, `Destructive:` becomes `IsDestructive:`, `ActionResult.Ok`'s `Changed:` becomes `rescanSuggested:`, and `UndoInfo.Undoable` now takes `note:`. I should search for other stale named arguments in the remaining modules. A test should check two things. First, every threshold choice reports not destructive but requiring elevation. Second, the UPower on/off actions report neither.